The trials control file in the SmartWinClient UI pulls in using directives it no longer needs. These are a BLProxy trials namespace, a SalesDataProcessor data-input namespace, and two aliases for SalesDataProcessor's DataInputDialog and DataInputDialogFactory. They add noise and tie this UI file to assemblies it does not use. The wanted outcome is a file that imports only what it actually references, with no change in behaviour.

This file sits in the ATControls.Trials namespace. It imports Welvolor.Dalnetix.AdminTool.BLProxy.Trials and Welvolor.SalesDataProcessor.Domain.Common.DataInput.DataBase. It also declares two aliases, BaseDataInputDialog and DataInputDialogFactory, that point into the SalesDataProcessor GUI namespace. The file uses the SmartWinClient.BL.Trials layer and other UI namespaces, so I believe none of these four is referenced anymore. Alias names are easy to miss in a search, so I will confirm that BaseDataInputDialog and DataInputDialogFactory appear nowhere in the body, including partial or designer parts of the class, before I drop them. The same cleanup is happening in many other files, where stale BLProxy, SalesDataProcessor and dalnetix imports are going too. This file is one piece of that sweep.

I am deleting the directives rather than keeping them "just in case". Unused imports in this project mostly add noise and dependencies that nobody meant to have. The open question is name resolution. A type that was quietly resolving through one of the dropped namespaces would now fail to compile or bind to a different type. A full build of the solution shows that, and a check for new ambiguity errors does too. There is no runtime logic to test. The build passing, with the trials control behaving as before, is the check.